The plugin's economy panel no longer builds against the current campaign model. It still refers to player activities, contract statuses and kinds, owned-item kinds and goods categories by names the model no longer uses. The market screen also cannot draw its two lists: the settlement's stock and the party's cargo and bag. The panel should compile and behave as it did before. That means the same contract views, the same item groupings and icons, and the same refresh rules. The market should show both sides, each under its group headings and each scrolling on its own.

The economy panel checks the player's activity so that contract offers are not refreshed during dialogue, battle or siege. It filters contracts by status into the Active, Local and history views. It picks icons and trade groups from the owned-item kind, and it sorts goods into food, raw materials and the rest. All of this is written against enum members that the model apparently no longer has: PlayerActivity.InDialogue and InSiege, ContractStatus.Accepted and Unaccepted, OwnedItemKind.Crafted and Weapon, GoodCategory.RawMaterial, and ContractKind.Local and SupplyGoods. The other plugin files need the same kind of fix. Realm policies, kingdom decision kinds, equipment slots, smithing materials and weapon families have all moved to new names, so I am treating this as one sweep to get the plugin compiling again.

The mapping is mostly one to one. InDialogue becomes InEncounter and InSiege becomes Besieging. Accepted becomes Active and Unaccepted becomes Offered. Crafted becomes CraftedWeapon, Weapon becomes WeaponKit, and RawMaterial becomes Raw. I am renaming references rather than adding aliases or casts in the plugin, because the model is the source of truth. Keeping old names alive on the UI side would only hide the next mismatch. The comments already describe the intended meaning, for example "lands on Active if any contract is accepted", so the behaviour does not change. Only the spelling does.

ContractKind needs more thought than the others. Both Local and SupplyGoods now map to SettlementSupply. The "Local · " prefix on a cargo contract's title used to depend on Local. Once both old kinds collapse into one, every settlement supply contract will carry that prefix. That matches the Local tab's idea of work offered here, but I should confirm it is what the model now means by the kind. The trust rule for the receiving notable is unaffected. It still requires SettlementSupply and a target that differs from the issuer.

The market view also needs a routine that draws one side of the trade. It takes a rect, whether this is the shop side, the party, the settlement, and whether trading is local. It builds rows from TradeRows, orders them by group and then by name with ordinal comparison, and lays out the header columns. The shop side drops the weight column to make room for its list and buy buttons. The header reads "For sale here" with a Stock column on the shop side, and "Your cargo and bag" with a Count column on the party side. Each side keeps its own scroll position in Ui._shopScroll or Ui._bagScroll. A group heading from TradeGroups is drawn whenever the group changes. The content height is the number of distinct groups times TradeGroupHeight plus the number of rows times TradeRowHeight, clamped to at least the view height. Alternate rows are shaded and every row is drawn with the existing DrawTradeRow.

The empty case needs its own handling. With no rows, I return early, without opening a scroll view, and show a message. On the shop side the message is "The market has nothing for sale." when local and "Trade in a friendly settlement." otherwise. On the party side it says the cargo and bag are empty. That early return also keeps BeginScrollView and EndScrollView paired, since the scroll view is only opened once there are rows to draw.

For tests, the project first has to compile. Beyond that, I want the following pinned down. Opening the Contracts tab lands on Active exactly when some contract has status Active. The history view excludes Active and Offered contracts and keeps at most 30. Offers are not refreshed while the player is in an encounter, in battle or besieging. A crafted weapon that is a shield gets the shield icon, and crafted weapons sort into group 7. On the trade list, rows come out ordered by group and then name, with exactly one heading per group present.